The editor still references the old Oxk libraries (OxkBase, OxkUtility, Projection, MultiLanguageResource) mostly to get its subtitle data type. We want those dependencies gone so the project builds and runs on its own data type. Saving, loading, mixing, importing and exporting must keep working.

Today this class keeps a protected OxkData field. It stays null until data is loaded or created. The same type runs through the rest of the editor: the XmlSerializer in load and mix, the Mix aggregation over several files, Split in the export path, and the Import/Export signatures of the Lambda, Srv3 and spreadsheet IO classes. Because of it, the OxkBase import and the other Oxk-era usings stay in place. I plan to switch every use to the project's own ZentalioData and drop those usings. A using alias would also build, but it would keep the old name alive.

The risky part is persistence. XmlSerializer takes the root element name from the type name unless an XmlRoot attribute says otherwise. I still need to check that ZentalioData reads project files saved earlier, both plain and encrypted (Short edition). Tests should pin that down. They should also cover a mix of A, B and C that gives Mix(Mix(A, B), C) with renumbered IDs, and the import and export round trips.